The role image manager still picks bundles by comparing action ids against the old ActionType names: SceneRide, LookRideDown_IdleRide, FightIdle and FightRun. The rest of the client is moving to one shared set of action and direction enums. Screens such as the makeup and dress-up previews now set roleAttr.action from ActionEnum values like STAND and WALK. This file should use that same vocabulary, so there is one source of truth for action ids. Image selection must behave exactly as it does today for both mount and role images.

RoleCharImageMgr has three places that decide which bundle an image id resolves to. Two are in the image-id resolution paths and one is in the mask path. For RIDE image types, it switches to the pose image through GetCharPosImageId when the action is at or above SceneRide and is not LookRideDown_IdleRide. For ROLE image types, and in the mask computation, it switches a ride-range id to the fight bundle through getRideFightImageId, unless the action is FightIdle or FightRun. All of these compare an int action against the old ActionType names.

The surrounding code is standardising on ActionEnum and DirEnum. The UI screens now write ActionEnum.STAND and ActionEnum.WALK into roleAttr.action where they used to write FightIdle and AS_Run or AS_Idle. So these checks should read in the same terms: RIDE_RIDE as the lower bound, RIDE_STAND as the excluded mount idle, and STAND and WALK as the two role actions that keep the normal bundle. I am renaming in place rather than adding an old-to-new mapping layer, because a parallel translation would just keep two vocabularies alive.

The risk is numeric. The threshold is a >= comparison. That is only correct if RIDE_RIDE has the same value as SceneRide, and if every ride action is ordered at or after it in ActionEnum. I still need to check the ActionEnum declaration for that ordering. I also need to confirm that RIDE_STAND, STAND and WALK carry the old numeric values of LookRideDown_IdleRide, FightIdle and FightRun. If they do not, mounts would show the wrong pose and idle riders would load fight art. The explanatory comment above the first block should name the new members too. Any remaining ActionType users elsewhere in the project need the same treatment before the old enum can go.

A test should feed each boundary action through the three paths and pin the resulting image id. That means RIDE_RIDE, RIDE_STAND, an action just below RIDE_RIDE, STAND, WALK, and one other action. It should cover both RIDE and ROLE image types, with a ride-range id and a non-ride id. The expected values are whatever the current code produces for the same numeric actions.